The C# union types that model F# discriminated unions, such as ModuleRef, expose their cases without the case metadata F# tooling expects. F# reflection, serializers and pattern-aware consumers therefore can't see them as union cases. Each case, nullary or carrying data, should identify itself with the right case index.

ModuleRef today has a singleton Application property backed by _unique_Application with tag 0, and a NewModuleId(Guid) factory with tag 1. Neither carries a marker that F# reflection or serialization can read, so anything that walks FSharpType/FSharpValue-style metadata can't tell which members are union cases or in what order. The fix is to put CompilationMapping(SourceConstructFlags.UnionCase, n) on each case entry point, where n matches the existing _tag value. The tag is already the source of truth for IsApplication and IsModuleId, so reusing it keeps the index consistent.

For nullary cases the attribute goes on the static property. For cases with data it goes on the New* factory method. I place it just before the factory rather than on the nested case class, because that is where the other case members are declared.

The same rule has to be applied to every union shape in the project: sealed all-nullary unions like Strictness, mixed unions like ModuleTarget, and generic ones like Synchronicity<T>. A test should reflect over ModuleRef and check that Application carries the attribute with index 0 and NewModuleId with index 1. It should also check that these indices agree with the tags the instances report.